Two behaviours in the Car navigator are wrong, and the tests do not catch them. First, a child added with a non-contiguous or non-ascending map into its parent loses its instance indices. A child declared with instance 3 then cannot be reached or reported as `v[3]`. Second, the child iterators do not recover at their ends. Stepping back past the first element, or forward past the last more than once, leaves the iterator unable to step back in the other direction onto the first or last child. Both should work, and tests should guard them.

The iterator over a nav list moves a `position` counter. In `MoveNext` it increments, and the result is `position < list.Count`. In `MovePrev` it decrements, and the result is `position >= 0`. Nothing clamps the counter on failure, so every failed call pushes it further out of range. Two failed `MoveNext` calls leave it at `Count + 1`. A following `MovePrev` then lands on `Count`, reports true, and points at no element. The same happens in mirror image at the front. A `MovePrev` before the first element drives the counter below -1, and the next `MoveNext` does not reach the first child.

I clamp on failure: `position = list.Count` after a failed forward step and `-1` after a failed backward step. That keeps "one past the end" a single fixed state. Related to this, `FindIndexPrev` with a negative `fromIndex` should mean "search from the end". So a negative `fromIndex` is normalised to `navigators.Count` before the loop.

For the mapping problem, the non-contiguous branch of `AddChild` hands off to the map-based overload and returns. The instances passed in seem never to reach the child's root shell, so the child probably falls back to instance 0. I set the root shell's `instances` there, defaulting to `IndexListConsts.SINGLE_0` when none are given. `Vertex.Clone` also has to carry `instances` along, or a cloned child would lose them again.

While I'm in these classes, I tidy several small things that would trip the new tests:
- `RemoveChild` adjusts `childNodeCount` only when the removal actually succeeds, and tolerates null `children`.
- `GetChildren` returns an empty array when there are no children.
- `bindingTable` starts initialised.
- The binding replacement compares against `newAncestry`.
- `CreateTreeFromXml(string, container)` passes the container through, and the tree carries it.
- `BuildIndexList` works on a clone so it does not move the caller's navigator.

The tests need to pin these down:
- A child `v` with instance "3" and map "7,5" resolves through `SelectSingleNode("v[3]")` to the path `top.v[3]`.
- Both the `GetNextGenNodes` iterator and the iterator from `GetNextGenNavListStandard().CreateIteratorAt(0)` behave the same at the ends. An initial `MovePrev` fails, `MoveNext` then gives `en_a`, and after running off the end a further `MoveNext` still fails. A `MovePrev` then gives `mode`.
- `UpdateNextGenNavList`, given a list already holding the first child, ends with `en_a`, `en_b`, `mode` in order.

That last check needs a nav list that is a real `List<IStateNav>` and implements `IStateNavList`. It is a small private test type whose unused members throw `NotSupportedException`, so any unexpected use is loud.